The ClaudeSpeakControl partial class does not build. The same members are declared in more than one of its source files: file-tab helpers, the empty-state and session-tab checks, the active-terminal lookup, the empty-view message handler, and many private fields. Each copy differs slightly, so it is also unclear which behaviour is live. Each member should be declared exactly once, in the file where it belongs. The control should keep its current behaviour for the first-run empty state, extra terminal tabs and file tabs, and the project should compile cleanly again.

ClaudeSpeakControl is split across several partial files, and this one repeats members that other parts also declare. Here I have OnFileTabMessage, which parses a web message and writes the "save" content back to disk. I also have LangFromExt, IsImageFile and ImageMime, which map file extensions to editor languages and image MIME types, plus HasSessionTabs, UpdateEmptyState, InitEmptyViewAsync and ActiveTermView. Another file declares its own private HasSessionTabs and ActiveTermView. The latter returns a plain WebView2 and falls back to _emptyView when there are no session tabs and _emptyReady is set. OnEmptyViewMessage and a large block of fields are also declared twice. The compiler rejects duplicate members in a partial class, so nothing builds until each name has a single home.

My plan is to choose one owner per member and delete the other copies, not rename or merge logic. In this file I remove the file-tab helpers, HasSessionTabs, UpdateEmptyState and InitEmptyViewAsync. I keep ActiveTermView here because it returns WebView2CompositionControl, which matches the type of _emptyView and the other terminal views. I move the explanatory comment about the first tab hosting either the classic control or the empty web UI onto it. The WebView2-typed copy elsewhere has to go. Its return type no longer fits the composition controls, and keeping two versions with different fallbacks would hide which rule applies. HasSessionTabs stays in the other file, and that file becomes the home of the empty-state handler under a "first-run empty state" marker.

Before deleting anything I need to confirm that a surviving definition really exists. For OnFileTabMessage, LangFromExt, IsImageFile, ImageMime, UpdateEmptyState and InitEmptyViewAsync, the other copies are probably in files I am not touching yet, and I have to check that. If UpdateEmptyState or InitEmptyViewAsync has no other definition, its callers will break, and the empty view would never navigate to web/term.html or hide once a session appears. I also want the surviving copies to behave the same as the ones I delete. That means "save" writes the content to the tab's path, the extension tables are identical, and the empty state collapses as soon as a "claude" tab or a TermInfo tab exists.

The cleanup reaches beyond this file. The field block loses its duplicates such as _emptyReady, _pty, _bottomTabs and _lastActiveWrite, and each must still be declared once somewhere. ActiveTermWrite, MaybeStartPty, the hook-state helpers and the transcript readers are also duplicated, and each one needs a single owner. After the edits this file will have some empty blank lines where methods used to be, which is harmless.

For testing, the first check is a clean build with no duplicate-member errors. At runtime, a fresh start with no sessions should show the empty view with the drawer, and font and shortcut routing should target it. Opening an extra terminal should make ActiveTermView return that tab's view. With the claude tab selected, it should return termWeb. Saving a file tab should still write to disk, and image files should still open with the right MIME type.